The field that tracks whether the event viewer has already done its first full fetch is named `m_initialUpdate`. The name reads as if `true` means "the initial update is pending", but `true` actually means the full log has already been pulled and later refreshes should be incremental. That ambiguity makes the reset sites and the fetch branch easy to misread. It also makes it likely that someone sets the flag the wrong way and gets duplicated or missing events. The field should be renamed so its meaning is obvious, with no change in behaviour.

At present `m_initialUpdate` is set to false in four places: after a new server connection, after a reload, after `Server_ClearEvents`, and in the clear path that empties `m_tagBox` and `m_eventViewer`. Each time, the event list is cleared and a fresh fetch follows. In `RefreshEvents`, when the flag is true the code calls `Server_GetSomeCurrentEvents` with `m_lastUpdate`, so only newer events come back. After a successful batch it stores the last event's time and sets the flag to true. So the flag really means "the initial full fetch has completed". The doc comment above the field already says false means fetch the whole log and true means fetch only later events. The name itself suggests the opposite reading, and that is the whole problem.

I could keep the name and lean harder on the comment, or invert the flag to something like "needs full fetch". Inverting would flip every assignment and the condition, which is a behavioural edit that is easy to get wrong across four reset sites. Renaming to `m_initialUpdateDone` keeps every true/false value exactly as it is. Only the identifier changes, and the existing comments then read correctly. The comment in `RefreshEvents` that tells callers to clear the viewer and reset the flag also mentions the field by name, so it needs the new name too.

Nothing else should change. The `== true` comparison stays as it is, and so do the batch size and the bookmark handling. I should search the project for any other use of the old name, since a missed reference would fail to compile rather than misbehave. A test would check that the first refresh after a reset requests the full log and later ones pass `m_lastUpdate`, and that clearing the events does not list entries twice.